In the outgoing-goods report's serial-number mode, each serial is its own row with a quantity of 1, and its total is the unit price less the discount. The hidden cost column, though, still shows the whole line's cost (unit cost times the line quantity). As a result, a serial's cost disagrees with its own quantity and total, and anything that uses that cost per serial is inflated. Each serial row should carry the cost of one unit.

In serial mode, frmLaporKeluar joins tbkeluar, tbdetailkeluar and tbsnkeluar on both invoice and product. That join yields one row per serial. The query already reflects this: qty is the literal '1' and total is harga_jual minus potongan. The modal column, however, is computed as harga_pokok times qty. The qty column there is probably the detail line's quantity, not the literal alias. For a line selling five serialized units, each of the five serial rows then reports five units' worth of cost.

The fix is to select harga_pokok directly as 'modal', so cost matches the per-unit basis of qty and total. I'm not changing the join or the non-serial branch. The column name and its hidden visibility stay the same, so grid code that reads "modal" keeps working. Whatever sums modal from these rows still needs a look, to confirm it now adds up per serial. A test should use a sale line of quantity greater than 1 with several serials and check that each row's modal equals harga_pokok, and that the summed modal equals harga_pokok times the number of serials.